The form files under ABM_6.Forms.GInvoice and related invoice forms carry long lists of using directives that nothing in the files refers to. This clutter hides the real dependencies, so we want each file to import only the namespaces it actually uses, with the code behaving exactly as it does now.

This file imports a number of namespaces it appears not to use: ABM6_Account.Reports, ABM6_BusinessLogic, ABM6_ItemBL, ABM6_Weldano_yarn, ABM_6.CustomControls, ABM_6.CustomClass, CMS_Complaint with its Defination sub-namespace, and ABM_6.Forms.MSME. The imports the code relies on stay, including Weldano, ABM6_Invoice, the Crystal Reports namespaces, ABM6_Account, ABM6_Reference, ABM6_Voucher, IxveRix, LorraTor, ABM6_Quote and Newtonsoft.Json. I am only pruning. A tool-wide cleanup pass could touch ordering or formatting as well, and I want each file's edit to stay limited to dead imports so it is easy to review.

The catch is that removing a using can change how a simple type name resolves. If two imported namespaces both define a type such as Challan or Account, dropping one can make the name bind to a different type, or a surviving pair can become ambiguous. In one sibling file this is handled with full qualification, for example ABM6_Challan.Defination.Challan and ABM6_Account.Account. So every file needs a clean build with no new ambiguity errors, and I still need to check whether any type here, or any extension method, only resolves through a removed namespace. No behaviour test applies. The check is that the solution compiles and the forms open and print as they did before.